The agent's daily log file does not declare its text encoding. Cyrillic messages, such as cashier names, goods and errors, may come out garbled depending on the machine's defaults. Log files should always be written as UTF-8 so they read the same on every host.

The logging setup builds an NLog FileTarget. It sets its layout, a file name of the log directory plus the current date with ".log", KeepFileOpen, ConcurrentWrites and the name "fileLogger". It never says which encoding to use, so NLog falls back to its default. That default is probably platform or runtime dependent, which makes the Russian text in messages and exceptions unreliable to read, especially under Mono or when another tool opens the file. Fixing it per target is simplest. I set the target's Encoding to UTF-8, which needs System.Text imported. Changing the layout or wrapping the writes would not address the byte encoding at all.

Existing log files for the same day may already hold bytes in another encoding, and appending UTF-8 to them would mix encodings. That should only affect the transition day. I should check whether any other file target or console target in the setup needs the same setting. A test could log a Cyrillic message, flush, and read the file as UTF-8 to assert the text round-trips.